The ConnectionSettings class exposes three public fields called AdditionalOptions, ExtraSettingOne and ExtraSettingTwo. They are not generic options at all. They hold the database's default owner, package owner and build owner, and the cache writer saves them under the DBDEFAULTOWNER, DBPACKAGEOWNER and DBBUILDOWNER attributes. The vague names make callers guess which value goes where, especially in the constructors that take both extra settings side by side. Please rename the fields and the matching constructor parameters so they say what they hold. Keep the constructor shapes and the stored values the same.

ConnectionSettings has a public mutable string AdditionalOptions and two public readonly strings, ExtraSettingOne and ExtraSettingTwo. Every constructor takes an A_AdditionalOptions argument and assigns it to the field. The three overloads that take platform info plus two extra strings also assign A_ExtraSettingOne and A_ExtraSettingTwo. In the cache serializer, AdditionalOptions is written as the DBDEFAULTOWNER attribute, ExtraSettingOne as DBPACKAGEOWNER and ExtraSettingTwo as DBBUILDOWNER. The names hide that mapping. The constructor doc comments make it worse by saying only "two extra settings", and the two values are adjacent strings of the same type that are easy to swap at a call site.

The fix is a pure rename. AdditionalOptions becomes DefaultOwner, ExtraSettingOne becomes PackageOwner and ExtraSettingTwo becomes BuildOwner. The constructor parameters are renamed to match (A_DefaultOwner, A_PackageOwner, A_BuildOwner), and the doc comments on the three owner-taking overloads now say "the package and build owners". I am keeping the modifiers exactly as they are. DefaultOwner stays a plain public field, and the other two stay readonly. Changing mutability would change behaviour, and that is not what is asked. I am also keeping the parameter order, so package owner still comes before build owner. Positional callers need no reordering, and only the member names they read change.

I did consider wrapping the fields in properties, or keeping the old names as obsolete aliases alongside the new ones. The code already mixes fields like these with backing members such as m_PlatformName behind properties, so properties would fit. But that grows the scope, and readonly aliases cannot simply forward to one another as fields. The callers I need to touch are within this project, so a clean rename is simpler than carrying two names for the same data. CustomSetting sits next to these fields, but I cannot tell from this class what it holds, so I am leaving it alone rather than guessing a new name.

The constructor bodies assign BuildOwner before PackageOwner, the same order as before. That order does not matter, but I will keep it to avoid noise. The other six overloads only pass the default owner. PackageOwner and BuildOwner stay null there, just as the extra settings did before, so the serializer still writes whatever it wrote for null values.

Other code has to follow. The cache writer that builds the DBDEFAULTOWNER, DBPACKAGEOWNER and DBBUILDOWNER attributes must read the new names. The existing round-trip test asserts "OWNER", "PKG" and "BLD" against the old members and must be updated. The reader side that parses these attributes back into the constructor probably uses positional arguments and may not need edits, but I still need to look. Anything that referenced the old names, such as UI code or other tools, would fail to compile. That makes the sweep mechanical: I build and fix each error.

For testing, the round-trip test is the right anchor. It should write a ConnectionSettings with distinct default, package and build owner values and read it back. Then it should assert each value lands in DefaultOwner, PackageOwner and BuildOwner respectively. Using distinct strings like "OWNER", "PKG" and "BLD" catches any accidental swap between the package and build owner positions. That swap is the real risk in a rename like this.